The test helpers expose the user data manager under the one-letter name `Daily.U`, and `MissionHelp` exposes the game scene as `S`. These terse names make the pet, egg, friends and sign-in tests hard to read: a reader can't tell at a glance what `U` or `S` stands for. The tests should refer to these objects by descriptive names, with no change in test behaviour.

Right now the pet tests reload state through `Daily.U.InitUserData()` and `Daily.U.InitPetData()`. They then assert on `Daily.U.vo.money`, `Daily.U.petList` and `Daily.U.vo.fightPets`. The egg, friends and sign-in tests use the same short accessor, and the egg tests also reach `MissionHelp.S.mainControl`. The one-letter names are the only problem: a reader has to look up the helper to learn that `U` is the user manager and `S` is the game scene. I'll rename the helper members to `UserManager` and `Game`.

I could add aliases and leave the old names in place. But two names for one object would keep the confusion alive, so I'll rename outright and update every call site. In this file that covers both the purchase test and the cancel test. The other test files need the same update. The `Daily` and `MissionHelp` helper definitions also need the rename, and I should search the project for any remaining `.U.` or `.S.` uses so the build doesn't break.

Nothing about the behaviour changes. The asserted values stay exactly as they are: 0 money and pets `{1, 0}` after the buy, fight pets `{1}`, and 999 money with an empty pet list after cancelling. No new test is needed. The existing suite compiling and passing is the check.